When PDF export fails partway through building the document, the output file is left open and locked. The user then cannot delete, overwrite or retry the export to that file until the application exits. A failed export should always release the file it was writing.

Right now the export handler creates a PdfDocument over a PdfWriter on the chosen file name and wraps it in a Document. It then builds the pages: the font scheme from cboExportFontLevel, a footer handler and the content. document.Close() is called only at the end. If anything throws after the writer opens the file, execution jumps to the handler without closing anything. The writer keeps its file handle, so the half-written file stays locked. The existing comment notes that a write failure before any page is built lands in the IOException handler, and that path closes nothing either.

I want cleanup that runs on every path without changing the success flow. The plan is a try/finally around everything after the Document is constructed. In the finally I close pdfDocument only when IsClosed() reports it is still open, because on success document.Close() has already closed it and a second close should be avoided. I close the PdfDocument rather than the Document, since that is what owns the writer. I'm not switching to using blocks, because the document has to be closed at a specific point before the success message. The MessageBox stays after the finally, so it still shows only on success.

A test should force an exception while content is being built. It should then check that the file can be deleted or reopened for writing. It should also confirm that a normal export still produces a valid PDF.